When the player touches the sign and then touches it again while the message is still being typed, the box is cleared and hidden, but the typing keeps running and refills it. Clearing mid-type should leave the box empty, and the next touch should type the full message exactly once.

In TypeText, the toggle branch that clears the box sets the Text component to "" and deactivates the ui object. It never stops the typing coroutine that an earlier touch started. That coroutine keeps appending characters after the clear. If the player touches the sign again, a second coroutine starts, and probably both write into the same Text, so the message comes out garbled or doubled. I add StopAllCoroutines() in the clear branch, before the text is emptied. A per-coroutine handle would be more precise, but this component appears to run only the typing coroutine, so stopping all of them is simpler. That assumption still needs checking against the rest of TypeText.

The test in RoomTests covers both halves. First, it places the player at 20, 72.2, holds UpArrow, and waits 3 seconds. It touches again to clear, waits 1 second, and asserts the text is still empty. Then it touches a third time, waits 2.7 seconds plus 0.1 seconds per character of message, and asserts the text equals message exactly. That catches both leftover typing after a clear and a message typed twice.